Two problems in SIONetwork's room handling need fixing. First, a room error that arrives while a scene is loading is held until RunStackMessage runs, but it is never delivered to the OnRoomError subscriber, so the game never learns that a join failed, for example with "room not found". Second, if the old connection drops during a room move while the new one is still connecting and nobody subscribes to OnDisconnect, the client fails instead of closing cleanly. Held room errors should reach OnRoomError when replayed, and a drop with no subscriber should end quietly.

Today RunStackMessage pops a held message from _roomErrorMsgStack and passes it back to the private onRoomError handler. That handler is probably the same one that decided to hold the message in the first place. So replaying through it does not reliably reach the user's OnRoomError callback. It may even hold the message again while RunStackObservationEnable is still set. The replay should call OnRoomError directly, and only when it is non-null, because replay happens after the scene has finished loading and the hold decision has already been made.

The disconnect problem is a precedence bug in onDisconnect. The null check on OnDisconnect only covers the CONNECTED branch, while the CONNECTING branch calls the delegate on its own. A drop during connecting with no subscriber therefore invokes a null delegate. I want the null check to guard both branches and keep the rest the same: a disconnect is reported when CONNECTED and no room move is under way (!_isRoomMoving), and always reported to a subscriber while CONNECTING.

I'll pin both fixes down with tests against the room server. The first test joins room 1, loads "LoadingScene", turns on RunStackObservationEnable, and then joins a bad room id. It waits until exactly one message is held, reading _roomErrorMsgStack through reflection because I don't know of a public accessor. It then loads "BattleScene" and checks that nothing has been delivered yet. Finally it calls RunStackMessage and expects OnRoomError to receive "room not found". The second test sets OnRoomMove to reconnect at once and emits PVP_MATCHING, so the server drops the old socket mid-connect. It pumps until the state is CONNECTION.NONE or an error appears, then asserts that no errors were recorded and that CurrentRoom is null.